The drop-badge control is hard to read and easy to break. Its drawing method has a name, Ruscar, that says nothing about what it does. Its layout code finds out whether the badge sits on the left by casting Posición to an int and comparing it with 0, so the logic quietly depends on the order of the enum members. The Android status-bar helper has the same problem: it compares the SDK level against a bare 21. The behaviour should stay exactly as it is, but the code should state its intent directly, so that reordering an enum or reading it later cannot mislead anyone.

The paint handler builds a DatosLienzo and calls Ruscar twice, once for the shadow and once for the fill. The order matters, because the solid drop has to be painted over the blurred shadow. Ruscar's own summary says it draws the drop as a circle plus one square quadrant, yet the name gives no hint of that. I am renaming it PintarGota, which says "paint the drop" in the file's own Spanish vocabulary. The two calls stay in the same order, and the comment about the shadow going first still holds. The Orientaciones doc comment refers to the method by name, so it has to change along with the method. I should also search the rest of the project for any other caller of Ruscar.

The layout code computes ixGota and the text alignment using (int)Posición == 0. This works only while Izquierda is the first member of Posiciones. Comparing against Posiciones.Izquierda directly keeps the same result today and keeps working if the enum is ever reordered. The comment that said "Izquierda is 0" should no longer claim a numeric value. Every other value still maps to column 1 and End alignment, so any additional positions behave as before. I could have pinned explicit numbers on the enum instead, but naming the member is clearer and needs no comment to explain it.

The Android status-bar code has the same pattern: (int)Build.VERSION.SdkInt >= 21. Comparing against BuildVersionCodes.Lollipop keeps the same threshold and matches the comment above it. Nothing here should change behaviour. A test should check three things: a left Posición puts the badge in column 0 with Start-aligned text, any other value puts it in column 1 with End alignment, and the shadow pass still runs before the fill pass.